Several forms in the PU6 Forms namespace each carry their own private copy of a small helper that adds a text column to a DataGridView. One copy can also set a display format and the other cannot. We want one shared helper that every form uses. That keeps grid setup consistent and means a change to how columns are built is made in one place.

Right now this form has a private static AddColumn that builds a DataGridViewTextBoxColumn from a data property, header and width, names it "col" plus the property, and adds it to the grid. InitializeComponent uses it to build dgvPacks with NumberPack, PU6TypeString, Year, Quarter and PU6Count. The transfers form has its own near-identical copy with an optional format argument, used for EditDate with "d". I plan to make MainForm expose a single static AddColumn with that optional format parameter, and have both forms call MainForm.AddColumn. The calls from this form pass no format, so it can take the default. Deleting both private copies removes the drift between them.

MainForm's AddColumn has to be accessible to these forms. Internal or public static is enough, and its signature must accept the four-argument calls here as well as the five-argument EditDate call. I should probably check whether MainForm already had its own copy that I'm reusing or widening, and whether other forms still keep private copies. A test can build the packs grid and confirm that column names, header texts, widths and DataPropertyNames are unchanged, and that EditDate in the transfers grid still carries the "d" format.